Several handlers in the WebAppBridge partial class park an awaited result in a local variable that is used exactly once, on the very next line, before returning or passing it on. This adds noise without making anything clearer. Inline these single-use temporaries so the handlers read more directly. Behaviour and response shapes must stay exactly the same.

In this part of WebAppBridge, three spots bind a value only to hand it on right away. The test-rule handler stores BuildTestEvent(rule, gifts) in evt and then calls _services.Runtime.SimulateAsync(evt). The visual-save path awaits BuildRulesAsync() into nextRules just to put it in the rules property of the returned anonymous object. The empty-incoming branch does the same with emptyRules. Each local is read once, so I can inline the call where it is used. The same tidy-up is being done in the other WebAppBridge partial files, so this keeps the class consistent.

The one thing to check is ordering. In the visual-save path, the cloud sync push is queued before the return, and BuildRulesAsync still runs after that, while the anonymous object is being built. The message, applied and sent values are constants, so evaluating them first has no effect. The test event is still built after the premium check and the gift lookup. Nothing new can throw, and the returned objects keep the same property names and values. A test should confirm that the test-rule handler still simulates one event and returns its message, and that both rule-returning paths still include the current rules.